Several command builders in the SMS_Utility code assemble their command prefix by joining "@" to the command name as two separate string pieces, for the STR, ALERT5, HEVT, RDEVT and ARPT commands. This is noisy, inconsistent, and makes the command names harder to search for. Each prefix should read as one literal, and the command strings sent or saved must stay exactly the same.

Right now methods like the one that builds the STR command write the prefix as "@" plus "STR", and the same split appears for ALERT5, HEVT, RDEVT (written with no spaces as "@"+"RDEVT") and ARPT. The code joins two literals, which the compiler folds into one constant anyway. The split buys nothing, and it means a search for "@ALERT5" or "@RDEVT" misses these call sites. It also clashes in style with the surrounding code. I plan to merge each pair into a single literal such as "@ALERT5" and leave the rest of each expression alone.

That keeps strSplit, the argument values and the "(-CLR)" token in place. It also leaves the values stored in strSaveCmd at their indices (17, 72, 73) and the calls to SetCmd untouched. I'm not pulling the "@" out into a shared helper or constant. That would be a larger change that touches every other builder. A plain literal matches what I expect most builders already use, though that is worth a quick look. The resulting strings are identical, so behaviour doesn't change. A test that checks the exact command text, for example that the clear-events builder produces "@RDEVT" followed by strSplit and "(-CLR)", would confirm nothing moved.